The point-dynamic dialog's view model cannot be bound to the host's wireframe manager. The only constructor takes no manager. The currently-edited point lives in a private field of the view model, so the dialog and the manager can drift apart: a change the manager makes never reaches the view, and a choice made in the dialog never reaches the manager. The along-distance value and the command that switches the edited point are also not tied to the manager. I want the view model built over a given manager and kept in step with it both ways. The sibling line-normal and line-endpoints dialogs need the same.

Today WireframePointDynamicManagerViewModel keeps CurrentlyEditing in m_CurrentlyEditing and raises PropertyChanged only when its own setter changes that field. PointDynamicDialogViewModel has only a parameterless constructor that calls base(), so the native manager is never handed to this class. The value shown in the dialog is therefore a copy held by the view model. If the manager changes which point is being edited, the binding goes stale. DestroyDataMembers frees only AlongDistance.

The base class is getting a constructor that takes an IWireframePointDynamicManager*. It wraps the manager in a handle and registers a model-wide observer that raises PropertyChanged(string.Empty). I will thread the pointer through a protected constructor on PointDynamicDialogViewModel and add a public constructor on the manager view model. I could keep the field and copy values both ways, but that is the same duplication that causes the bug. Instead the manager becomes the single source of truth. The CurrentlyEditing getter reads RawNativeModel->GetCurrentlyEditing()->GetValue() cast to PointToEdit. The setter writes the value as an int and does not raise anything itself. The notification comes back through a dedicated observer on the enum value's Model, created with Module1.NewObserver. A static callback recovers the owner through ReadObserverOwner and raises "CurrentlyEditing". This way a change from either side produces exactly one notification. AlongDistance becomes an EditableDoubleViewModel over manager->GetAlongDistance(). SetCurrentlyEditingCommand is a DelegateCommand<string> wired to the existing handler, which needs the CNCSoftware.MVVM.Commands import.

Teardown has to delete the observer in DestroyDataMembers and null the pointer, so it must become unsafe. I still need to check that Module1.DeleteObserver tolerates a null pointer. Instances built with the parameterless constructor never create an observer, and a second Dispose runs after the pointer has been nulled. The parameterless path also leaves RawNativeModel unset, so reading CurrentlyEditing there probably fails. Callers on that path need a look. The line-normal and line-endpoints view models get the same treatment for their enum values, and line-normal also starts disposing Length.

A test should construct the view model over a manager and check three things. Setting CurrentlyEditing must change the manager's value. A change made on the manager side must raise PropertyChanged for "CurrentlyEditing". Disposing twice, and disposing a parameterless instance, must not fault.